The subtitle replacer has small readability problems. It keeps a temporary video filename variable that is only ever used to build the full path. Its loop over subtitle stream tags calls each tag `key` and then reads `key.Key` and `key.Value`. The code should be tidied so it reads clearly, with behaviour unchanged.

In SubtitleReplacer, the code builds `tempVideoPath` as "temp" plus the video's extension and uses it only to build `tempVideoFullPath` with a `.\` prefix. I can build the full path directly from `@".\temp" + ext` and drop the intermediate variable. The result is the same string. The tag loop goes over `analysis.SubtitleStreams[0].Tags`, skips any tag whose key contains "empire" (case-insensitive through `ToLower`), and appends a `-metadata:s:s:0 key=value` argument for every other tag. Renaming the loop variable to `tag` makes `tag.Key` and `tag.Value` read naturally. The filter and the argument format stay exactly as they are.

I'm doing the same kind of cleanup in DataUtils, returning the LINQ results directly and dropping a redundant `ToString()` on a key that is already a string. Nothing should change at runtime, so existing behaviour is what any test should hold. The temp file path should still be `.\temp` plus the source extension, and the generated metadata arguments should still exclude "empire" tags and keep the rest in their original order.